In the Shenzhen construction bid-document tool, the chosen template centre (范本名称) gets reset to "市交易中心" whenever any radio button changes, including the unchecked side. A user's centre choice should stick, and the city centre should apply only as a default when nothing is chosen yet.

Right now RadioButton_CheckedChanged sets zbBidMethod.范本名称 to "市交易中心" at the top of every call, before it even looks at the sender. Each group change fires this handler twice, once for the button being unchecked and once for the one being checked, and the rest of the handler acts only on the newly checked button. So the value is wiped on every radio change. It survives only when a centre button is the one being checked, and then only because it gets set again. Toggling any unrelated radio group throws away the user's centre choice.

I'll keep the fallback but apply it only when 范本名称 is null or empty, so it still works as a default and checking a centre button still replaces it. A test should pick a non-default centre, toggle a different radio group, and assert that 范本名称 is unchanged. It should also check that a fresh, empty model ends up with "市交易中心" after the first radio change.